The parameter metadata setup for the BChain function is hard to read. Each of its twelve parameters is built into its own numbered local and then appended through one of a chain of oddly named list variables (_parameters1, _parameters12, and so on). All of these point at the same list, and a comment is needed just to say so. I want each parameter built and appended in one plain step against the single list. The result must be exactly the same: the same metadata, added in the same order. The point is to make it obvious that there is one list and one sequence of entries.

Right now the method creates one `List<IParameterMetadata>` called `parameters`. Before each of the twelve parameter blocks it declares a new local with an ever-growing numeric name, from `_parameters1` through `_parameters123456789112`, and assigns it the same `parameters` reference. It then builds a `ParameterMetadata` into `parameter_1` … `parameter_12` and calls `Add` on that alias. The existing comment admits these are aliases and not copies, so every `Add` goes to the one shared list. The behaviour is correct. The structure just hides it, and each block costs two extra lines of noise.

The trouble is purely readability. Someone skimming the code could reasonably think there are twelve lists, or that the numbered names mean some grouping. Neither is true. The `parameter_N` locals are never read again after the `Add`. So both the aliases and the temporaries can go without losing anything.

The simplest form is to call `parameters.Add(new ParameterMetadata() { ... });` directly for each entry. Keeping the temporaries and dropping only the aliases would be a half step. It would still leave twelve names that exist only to be passed to `Add` once. A collection initializer over the whole list is another choice the code almost invites. But it would wrap all twelve large initializers in one expression, and that makes the per-parameter comments awkward to keep and long-term diffs harder to read. One `Add` per parameter keeps each block on its own with its explanatory comment directly above it. Once the aliases are gone, the comment explaining them should go too, since there is nothing left for it to describe.

Order is the main thing to protect. The later comment says `Parameters` is assigned only after every `Add`, and that list position follows the order of the `Add` calls. I keep the blocks in their current sequence: Security, ChainType, Filter, ConsolidateDuplicates, Direction, IssuedBy, Points, ReturnId, ShowQuery, SortBy, SortOrder, UseActiveOnly. The assignment to `Function.Parameters` stays where it is, after the last `Add`. No object initializer content changes. Ids, prototype ids, async service names, the `query.context=OFFICEAPPS_SECURITY` parameter, descriptions and visibility tests all stay exactly as written. Only the closing `};` plus the separate `Add` line turns into `});`. I have to make sure each block's braces still balance after that change. The nested value and visibility initializers end in several closing braces just before it.

Nothing outside this method should need touching. The removed names were local to the method, so no other code can reference them. It is still worth a quick search for `parameter_` or `_parameters1` to rule out a stray use later in the same method after the part I'm editing.

A test should pin the observable result rather than the shape of the code. After the metadata is built, `Function.Parameters` should hold twelve entries. Their `Id` values should come in the order listed above. Spot checks should confirm a few specific properties survive: Security has `MaxValueCount` 1 and its async service parameters, ShowQuery and UseActiveOnly reference the `TrueFalse` prototype, and SortOrder references the `SortOrder` prototype. If such a snapshot test already exists, it should pass unchanged.